Nursing needs to know whether an inpatient already has particular special doctor's orders, such as discharge orders given as a comma-separated code list like "10001,10011,10012". Today it cannot answer this. It needs three separate answers: for the stay as a whole, counting mother and babies together; for the mother alone; and whether every in-hospital baby has such an order. Discharge and related checks rely on these answers.

The shared BLL class currently ends with small conversion helpers and offers no way to ask about special orders. The DAL now has SelectSpecialOrderCount(patInHosId, orderSpecials, babyId). It counts non-invalid DOC_ORDER rows whose ORDER_SPECIAL is in the list. The babyId argument sets the filter. Null means no baby filter. A positive value matches that BABY_ID. Anything else matches IFNULL(BABY_ID, -1) <= 0, which is the mother. So the patient-wide check passes null, and the mother-only check passes -1. Each returns true when the count is above zero.

For babies I list the in-hospital babies through IInPatsDAL.SelectInPatsBabyDs(patInHosId, "0"). I still need to confirm that "0" really means "in hospital" there. I then require every row's BABY_ID to have a count above zero. Because All() is true for an empty set, a mother with no babies passes. I think that fits a discharge gate, but a test should pin it down, along with the mother-versus-baby separation and invalid orders being ignored. The class needs System.Linq for Cast and All, and I should check that it is imported.